When the mission selection screen opens with a current mission id that matches no mission, it falls back to an index taken from the level lock. Once every mission has been won, that index runs past the end of the mission list and loading the selection screen fails. The screen should instead open on the newest open mission, or on the last mission when all of them are completed.

At start, the selection code looks up GameFlow.CurrentMissionId with getMisIndexByMisId and uses the result directly as an index into m_missionDataList.m_types to load the mission UI. When no entry matches, the lookup returns GameFlow.LevelLock as-is. The existing comment even says this must stay within the list length, but nothing enforces that. As I read it, index LevelLock is mission LevelLock + 1, the next one unlocked. Once the player has won every mission, LevelLock probably reaches the list length, so the fallback indexes past the end.

I'd rather not treat LevelLock as a mission id or bump the counter elsewhere. Clamping with Mathf.Min against m_types.Length - 1 keeps the "newest open mission" meaning and lands on the last mission when everything is done. An empty list would still break, but that's outside this fix. I'll also rewrite the comments to say what the fallback means now. A test should cover an unknown id with LevelLock equal to the list length and check that it selects the last index. A second case, with LevelLock inside the range, should return LevelLock unchanged.